The LT Services network-element property handler for unsigned values reports failures with its own error codes. The same three situations use different codes in other property handlers: a property with no stored value, an exception during read, write or delete, and a call overload the handler does not support. Callers that inspect the method result therefore cannot react to these cases the same way across handlers. I want this handler to report those three situations with the codes shared by the rest of the configuration database access layer. Return values, logging and behaviour should stay as they are.

Today the unsigned LT Services network-element handler does three kinds of error reporting through `result.AddErrorCode`. When the int-keyed read finds no stored value, it adds `DBErrorCode.NotFound` with the property description and dbId. It then logs and returns 0. When the read, write or delete throws, the catch block adds `DBErrorCode.OtherDBError` with a tag such as "LTServicesNetworkElementsIntPropertyHandler::read ulong" and the exception text, including the inner exception when there is one. The long-dbId overloads of Read, Write and Delete, and SelectAllRows as well, are not supported. Each adds `DBErrorCode.NotImplementedCode` and logs.

The problem is vocabulary, not control flow. The sibling handlers report the same conditions under other names. The AccessExtLan handlers use `DB_PROPERTY_NOT_DEFINED`, `DB_ACCESS_FAILED` and `DB_NOT_SUPPORTED`. The signed LT Services handler uses the same three names as this file. Any caller trying to tell "missing property" from "exception" from "unsupported call" has to know every variant. That matters most here, because the int-keyed read returns 0 both for a missing value and for an exception. The file's own comment says 0 cannot be told apart from a stored 0 except through the result. The error code is the only real signal, so it has to mean the same thing everywhere.

I am settling on three shared codes across all these handlers. `propertyNotFound` covers the missing-value branch. `generalExceptionInMethod` covers every catch block. `PropertyHandlerNotImplemented` covers the unsupported overloads. One alternative the code invites is to keep each handler's codes and have callers map them. That pushes the inconsistency outward and would have to be repeated at every call site. Another is to reuse one of the existing per-handler names, such as `NotFound` or `DB_ACCESS_FAILED`, as the common one. But those names are already tied to particular handlers, while the chosen names describe the situation rather than a storage detail. Only the enum member changes at each call. The constructor arguments, log messages and return values stay as they are, so nothing observable shifts except the code itself.

There are some edge cases to keep intact. The long-dbId Read still sets `valid` to false and returns 0. SelectAllRows still returns null rather than an empty list, as its comment notes. The catch blocks keep the same message format, with the inner exception text or an empty string. Exceptions are still recorded and logged, not rethrown. None of that should move.

The same substitution has to be made in the signed LT Services handler and in both AccessExtLan handlers, along with any further property handlers that use the older names. The comment in the unsigned AccessExtLan handler still says exceptions are recorded as `DB_ACCESS_FAILED`, so it will need updating. I also need to look at whether anything consumes `result` and branches on `NotFound`, `OtherDBError`, `NotImplementedCode` or the `DB_*` names. Such code would probably stop matching after this and must be moved to the new codes. Whether the old enum members are still referenced anywhere after this is worth checking too.

A test should pin down each path's code. For the int-keyed read, a missing property should yield `propertyNotFound` and a return of 0. A forced exception in read, write or delete should yield `generalExceptionInMethod` with the right "::read ulong", "::write ulong" or "::delete ulong" tag. The long-dbId Read, Write and Delete and SelectAllRows should each yield `PropertyHandlerNotImplemented`, with Read leaving `valid` false and SelectAllRows returning null. Parallel assertions on the sibling handlers would confirm the codes really agree across them.